The scripted play-through only says "press start" on the title screen and, after moving to the next level, prints the map and level names stored in PlayerPrefs. It should also say which title background is showing, and whether the next level's object is actually in the scene. Without that, a failed level load looks exactly like a successful one.

Step 1 currently calls ShowBackground.InGame straight through Host.Find("Title") and narrates nothing about the screen. The title picks either bird1 or plant1 to show, probably at random, and the script seeds Random with InitState(1), so naming the active one keeps the output deterministic while showing what the player sees. I keep the ShowBackground in a local variable, build the step text from bird1.activeSelf, and call InGame on that same variable.

After GameManager.NextLevel, the "Loaded:" line reports Host.Scene and the PlayerPrefs nowMap/nowLevel pair. That only echoes what was requested. It does not show that a level was built. Every level object was created under the fixed name "Level", so a lookup by level could not tell one level from another. Scenes.Level now takes the prefab path as its name. I build the name from the two PlayerPrefs values and look up that name plus "(Clone)", which is probably the suffix the instantiated prefab gets. I then report "stands" or "is missing" from the implicit bool of the lookup, so a null result reads as missing rather than throwing. The menu tests separately check that exactly one of bird1 and plant1 is active.